The GameEntry database code still uses the old enum names for record state and business mode. Delegation-member moves use 自然数据 and 待修改, and the Global business-type check uses `Global`. The framework's `DataFlowState2.DataType` and `BusinessType.DataType` now use other names (`Pass`, `Over`, `BusinessType1`, `BusinessType2`), so this code no longer lines up with the framework.

The Over/UnOver state moves, the game and audit switch checks, and the athlete insert should work as they do now, written against the current enum names. Documentation comments should use the same names.

Today `DelegationMember_Over` first checks the game and delegation-member audit switches. When `FrameworkGlobal.BusinessType` equals `BusinessType.DataType.Global`, it checks them against game ID 0; otherwise it uses the member's own game. It then requires the record to be in `DataFlowState2.DataType.自然数据` and checks the operator's delegation authority. Finally it calls `CommonImpl.Update` to set the state to `待修改`. `DelegationMember_UnOver` does the reverse: it expects `待修改` and writes back `自然数据`. Further down, the athlete insert also branches on `Global`, and in that mode it leaves out the GameID column.

The logic is fine, but the names are out of step with the framework. Sibling code in this project is being moved to the same vocabulary. Entry checks now use `Apply` and test `BusinessType2` where they used `Info`. Athlete approve and reopen now use `Pass` and `Over` where they used `Reported` and `Approved`, and `BusinessType1` where they used `Session`. TeamMember code uses `BusinessType2` where it used `Training`. This file has to follow, or it will probably stop compiling once the old members are gone. I map 自然数据 to `Pass`, 待修改 to `Over`, and `Global` to `BusinessType2`. The names `BusinessType1` and `BusinessType2` are not self-explanatory, and it is unclear why they were chosen. I keep the mapping consistent with the other files rather than guessing a different one.

I considered keeping the old names as aliases, or comparing the enums as integers. Aliases would leave two names for one state, and integer comparisons would hide the meaning. Referring directly to the current members is the smallest change and matches what the rest of the project does. The main thing to protect is the pairing. Over must check `Pass` and write `Over`, and UnOver must check `Over` and write `Pass`, so the two stay exact inverses. Each check-before-update also still stops two operators from moving the same member twice.

There is one risk I cannot settle from this file alone. If the underlying numeric values of `Pass` and `Over` differ from the values the old names had, rows already stored in the database would no longer match the state checks. That still needs a look in the framework before release. The same applies to `BusinessType2`: the deployment configuration that used to select `Global` must now select it. If it doesn't, the game-0 switch path and the GameID-less athlete insert would silently stop being used. Only the enum member in the insert's condition changes; its field-name and value arrays stay the same order and length.

The doc summaries on Over and UnOver get the new state names. The inline comments that say "In Global business mode" stay as they are for now. Other files need the same treatment, and one of them also drops two `using` directives that become unnecessary. I will search the whole project for any remaining reference to the old member names.

Tests should cover the following. Over on a member in `Pass` sets `Over`, and a second Over on the same member throws from the state check. UnOver on a member in `Over` restores `Pass`, and UnOver on a member in `Pass` throws. When the business type is `BusinessType2`, the switch checks run against game 0, and an athlete insert does not write GameID. In the other mode, the member's or athlete's own game is used.